The lookups in the AuditPlanWork model, one by EntryID and one by a column/condition pair, pass only a WHERE fragment to Utils.V. They need to send a complete query against the audit plan work table, so that the records come back correctly. This should match how the other models query their tables.

Both AuditPlanWork overloads build a string that starts with " WHERE ..." and pass it to Utils.V. The other models are being changed in the same way, which suggests Utils.V now expects a full statement and no longer prefixes a SELECT of its own. That part I am inferring and still need to confirm in Utils.V itself. With a bare fragment, the query has no table. I'll prefix "SELECT * FROM dbo.tbAuditPlanWork" in both places and keep the existing WHERE clauses. The EntryID path still formats with InvariantCulture. The ColumnName/Condition path keeps its existing check that throws "Wrong expression."

I'm not adding a helper to hold the table name. The sibling files inline their own FROM clause, and DTO.AuditPlanWork reads by column, so SELECT * should map as before. I still need to confirm that the table name is dbo.tbAuditPlanWork and that no alias is expected.

Tests should call both overloads, check that each returns the matching rows, and check that an empty match gives an empty list.